The FDT 1.2 host's function-manager action layer no longer builds against the current sequence infrastructure. `SequenceContext.SequenceExecutionState` no longer has the value these methods assign when a sequence starts or resumes. The exit-on-error sequence also clashes with another member of the same name. On top of that, the file carries a long tail of `using` directives for namespaces it does not use, and some of them probably no longer resolve. I want this file, and its sibling action-layer files, to compile cleanly again. Every sequence should still mark itself as running when entered, and the behaviour should otherwise stay the same.

Each sequence method in this action layer has the same entry guard. If `context.ExecutionPosition` is negative, it throws `ExecutionNotStartedException`, because the run was never started through the executor. Otherwise it sets `context.ExecutionState` to the enum member that means "currently executing", and then restores its saved locals when it is resuming. That member is currently spelled `Running` in `Sequence_InternalCloseGUIFunction`, `Sequence_InternalNestedCloseGUIFunction`, `Sequence_CloseControlModule` and the exit-application-error sequence. The enum in `SequenceContext` now calls that state `Executing`, so every one of those assignments fails to compile. The same pattern appears in the parameter-manager action layer and in the other function-manager action file, so I fix all of them together. If I fixed only this one, the build would still break.

The fix is a straight rename of the assigned value. It is the same state under a new name, so the guard, the position check and the restore logic all stay as they are. I considered adding a `Running` alias to the enum so these call sites could stay untouched. I'm not doing that: two names for one state invites drift in any code that switches on the value, and the other action-layer files are moving to the new name anyway.

`Sequence_ExitApplicationError` needs a different treatment. Its body becomes `Sequence_ExitApplicationError_Impl`, with the same parameters: context, `HostException`, `showError`, `processNextSignal`. It keeps its `[SynchronousExecutionAllowed]` attribute. Probably a member named `Sequence_ExitApplicationError` now exists elsewhere in this partial class, most likely an entry point that builds the context and drives this body, and two methods with the same name and signature cannot coexist. I still need to check every caller of the old name. Each one that passes a `SequenceContext` directly should now target the `_Impl` body, or go through the new entry point if that is how the other sequences are started. Otherwise the error path could skip the position check's setup and throw `ExecutionNotStartedException` at runtime.

The `using` cleanup is the other half. The file imports `FDT12`, `SanfordSoftware.Statemachine`, assembly binding and creation, a dozen client infrastructure namespaces, the device-application-module UI namespaces, and a `DeviceType` alias, none of which this action code needs. The sibling files drop similar stale imports. I'm removing them rather than leaving them, because an import of a namespace that no longer exists is a hard compile error, not just noise. I keep what the methods actually touch: logging, exceptions, design-by-contract, asynchronous execution, the DTM business-object types, the function-execution service, and basic data types. Elsewhere, `FunctionExecutionClientData` is a type rather than a namespace, so that file needs `using static` to bring in its nested members. I should check whether this file relies on any of those nested types through a different route.

Edge cases are few, since behaviour is meant to be unchanged. The restore blocks pop saved locals in the reverse order of the pushes. I'm not touching any locals, so that pairing stays intact. The negative-position check must still run before the state is set, so a sequence that was never started leaves the context untouched.

For tests, I want one that runs each sequence through the normal executor and checks that `ExecutionState` reads `Executing` while the body runs. A second should call a sequence method with a context whose position is negative and check that it throws `ExecutionNotStartedException` without changing the state. A third should drive the exit-application-error path end to end, so it covers the new entry point reaching the renamed body, with `showError` both true and false. A clean build of the host assembly covers the `using` removals.